The navigation bar calls in this song activity take no arguments. NavBar.EnableButton(), NavBar.Highlight() and NavBar.Unhighlight() act on whatever the bar treats as its single button, and IGrayable.Disable() greys a letter with no say in how it is done. The shared NavBar and IGrayable APIs are being reworked. NavBar now takes the specific button to act on, and Disable takes an explicit flag. This activity needs to follow the new signatures so it builds and keeps working as before. Its "Let's Go" button should still be enabled, highlighted and unhighlighted at the same moments, and tapped letters should still grey out.

Right now this activity enables the nav bar's button in two places: when Instruct5 plays in standalone mode, and when the seventh letter is clicked in both the state-3 and state-4 handlers. It unhighlights the button when a letter is tapped. It highlights and unhighlights the button when the "letsgo" or "Instruct5" audio starts and stops. Every one of these calls has no arguments, so the button they mean is implicit. Letters are greyed with a bare Disable(): in state 4 on _letterSelected, on the animated letter's Completed event, and right away for IGraphic letters.

The NavBar methods are moving to a form that names the target button, and Disable is moving to a form that takes a bool. The old calls probably won't compile once those signatures change, so every call site here has to pick a value. I'll pass NavBarButton.LetsGo to EnableButton, Highlight and Unhighlight. That is the only button this activity deals with, and the audio names "letsgo" and "Instruct5" already tie these calls to it. I could keep a parameterless overload that defaults to LetsGo and avoid touching this file. I'd rather not, because an implicit default hides which button an activity is driving once the bar has several. I'm leaving NavBar.LegacyShow(false, false) as it is. I'll need to check whether it still fits the new NavBar or also needs updating.

For Disable I'll pass true everywhere. I expect true keeps the existing grey-out behaviour, but I need to confirm that in the IGrayable implementations before I rely on it. Timing doesn't change: the animated letter still greys only when its animation completes, and the video letter type still does no greying here. Other activities that call these APIs will need the same treatment. That work is outside this file and should be tracked down with a project-wide search.

A test should pin down three things. Clicking the seventh letter enables the LetsGo button specifically. A letter tap unhighlights LetsGo. Starting and stopping the "letsgo" and "Instruct5" audio toggles the LetsGo highlight and nothing else. It should also check that tapped IGraphic letters and completed animated letters end up greyed, the same as before.